The home badge test for the weekly card is meant to cover one case: card 1 is active and can still be received, while card 3 is not active, so no weekly-card badge appears. The test world does not set up that case on its own. The test should describe it explicitly, so it proves the rule it claims to check and does not depend on the default world.

Right now the test clears the `aLong` array of `MONTHLY_CARD_STATUS` at `aVector[1]` to zeros. It leaves `aVector[0]` at whatever `Play.World()` supplies. The comment claims card 1 "can still be received", but the test never sets that. It only holds if the default fixture happens to provide it. The VIP notice test also now sets `vip` to 3 itself instead of relying on defaults. That suggests the shared world should not be trusted to carry this kind of state. I'll state card 1's entry directly: `aVector[0]` becomes (1, 0, 0, 1, 0), which probably marks it active and still receivable. I'll update the comment to say card 1 is active.

One thing still needs a look. I'm no longer forcing `aVector[1]` to zeros, so "card 3 is not active" rests on the default world again. I should confirm that the default for card 3 really is inactive. I also need to check which slots the badge logic reads as "active" and "receivable". The test should keep pinning down the contrast: card 1 active and receivable, card 3 inactive, and no weekly-card badge shown.